Dragging the revival item onto a hero slot uses up stock even when nobody on that line is dead. The drop runs the revive on every hero on the line and takes one unit from both the saved resurrection count and the in-battle count for each of them, living or not. A player who drops it on the wrong slot loses revival items for nothing, and a living hero may be touched by the revive. A drop should revive only dead heroes on the matching line and spend stock only for them. A drop on a line of living heroes should change nothing.

The drop handler works out the target line from the item's local x position; the first branch checks x at or below -144. There is one branch per line, for lines 1 to 5. Each branch loops over GameSystem.instance.players. For every player whose line matches, it calls Resurrection() and decrements both SaveData.instance.data.resurrection and GameSystem.instance.resurrectionNum. Nothing checks whether that hero is dead. An existing comment even says a drop on living heroes still uses stock. The cause is plain: the only filter is the line number.

The narrowest fix is to add the hero's existing deathFlag to the condition in each of the five branches, so that the revive and both decrements happen only for dead heroes. I could instead put a guard inside PlayerBase.Resurrection() so it does nothing for a living hero. That would not fix the stock, because the decrements sit here beside the call, so the filter has to live in this loop. Folding the five near-identical branches into one loop would be tidier, but it would widen the change beyond the bug, so I am keeping the structure as it is. I am also leaving alone how stock is counted when several dead heroes share a line; that needs its own look. The comment about living heroes goes, and the header summary and the per-unit comment should now say "dead hero".

I am relying on deathFlag being true exactly when a hero is down and the revive applies. Where it gets set and cleared probably deserves a quick check. Whether or not Resurrection() clears it, a hero cannot be counted twice within the same loop, since the loop visits each player once. A line with a mix of dead and living heroes should now spend only for the dead ones.

A test should set the stock to 1, start a stage, and give a living hero a known hit point value, such as 100. It should then drop the item on that hero's slot. It must assert that the hero's hit points are unchanged, probably because Resurrection() would otherwise reset them. It must also assert that both GameSystem.resurrectionNum and the saved resurrection count stay at 1.